The routine that reads APD calibration from the lidar is hard to follow. Its local buffers are called `APD` and `APD1`, which look like the `APD_*` properties they fill, and `APD1` gives no hint of what it holds. Companion code uses equally vague names like `tmp`, `tmp1`, `vv`. I want these locals to say what they hold: a raw register buffer, the fixed-value-and-switch pair. That way the byte offsets can be checked against the write side without guessing. Nothing about what is read, parsed or shown may change.

Today the read path branches on `LidarType`. For `ProductTypeEnum.LS01_SF_V2` it reads 5 registers at 0x9C4B into a local named `APD`. It decodes K, B, adjust mode, V_K (divided by 100.0) and V_B from bytes 0 to 9. It then reads 2 registers at 0x9C8E into `APD1` and takes `APD_V_FixValue` and `APD_V_Switch` from indexes 1 and 3. For every other type it reads 113 registers at 0x3700 into `APD`. It decodes three 32-bit serial words, then the 16-bit header fields, undoing the +1 on the adjust mode. It builds `APDText` from the table words starting at index 22, labelled from -10 upward. Fix value and switch come from bytes 222 to 225. Any null read returns false.

The problem is only naming. A local called `APD` sitting among assignments to `APD_SN0`, `APD_TEMP_CALI_K` and the rest reads like one more property, not a raw byte buffer. `APD1` says nothing about holding the fixed value and the switch. When I check offsets here against the write routine, which builds a 22-byte header, a 200-byte table and a 4-byte tail, the vague names get in the way. So I will call the main buffer `bytes` in both branches. The 0x9C8E buffer becomes `fixAndSwitch`, after the two values it carries.

I could pull the offsets into named constants or split the decoding into helpers. That is a bigger change, and it would mix refactoring with a rename that I want to be trivially verifiable. Keeping every index, shift, cast, divisor, register address and count identical means each line can be checked by eye. The only difference is the identifier. I am doing the same kind of rename in the neighbouring write code: `Rsrc001` becomes `fixValueBytes`, `tmp`, `tmp1` and `tmp3` become `header`, `table` and `tail`, and `tmp2` becomes `lines`. In the rounding helper, `vv` becomes `factor`. With that done, the read and write halves use matching vocabulary.

On edge cases, nothing moves. The `bytes` name is scoped separately in each branch, so reusing it across the if and else does not clash. It does not shadow any member, as far as I can tell. Still, it needs a look that no field or property named `bytes` or `fixAndSwitch` exists in the class. If one does, the local would silently hide it. The null checks still return false before any indexing, and the loop bounds and the `- 1` on the adjust mode stay exactly as they are.

Beyond the write routine and the rounding helper, I need to search the file for any other leftover use of the old local names. They are method-local, so nothing outside the method can refer to them. The comments stay valid because they describe offsets and behaviour, not the buffer names.

A test should pin down that decoding is unchanged. It should feed a known 226-byte response through the non-LS01 path and assert the serial words, K, B, the adjust mode minus one, V_K scaled by 100, V_B, the fix value, the switch and the exact `APDText` string with its -10 starting label. The LS01_SF_V2 path should get the same treatment with a 10-byte and a 4-byte response. A null read should still make the method return false. The test should also round-trip: write the header, table and tail, read them back, and check the values match.